Restoring contacts to an Office 365 mailbox fails in two ways. First, if the destination mailbox has contact folders whose names differ only in letter case, building the name lookup throws and the restore stops. Second, a contact can be created in the mailbox, but if the follow-up step that tags it with its original id and records the new mailbox id fails, the whole item is treated as a failure even though the contact exists. Restores should finish in both cases and report accurately what was restored.

The restore feature gets the destination account's contact folders from GetIncrementalChangesAsync and keys them by lowercased DisplayName, so folder matching ignores case. ToDictionary throws on duplicate keys, and the existing comment even says so. Two folders such as "Friends" and "friends" therefore break the restore before any contact is handled. I'll group by the lowercased name and keep the first folder in each group. Picking which duplicate to use is arbitrary, but the first one in the enumeration is predictable and good enough. Restoring into a case variant of the name is still a correct result. I'll update the comment to say the first folder wins.

In the Create branch, after a contact is imported, the code calls SetAdditionalDataAsync and then UpdateObjectNewExternalSourceId. Only after both succeed does it set restored = true. If either call throws, the exception escapes even though the contact was already created. I'll set restored before those calls and wrap them in a try/catch that logs through Logger.ErrorWithSource. The catch filter skips exceptions for which TaskStateHandler.ShouldInterruptTask is true, so cancellation and interruption still propagate.

The cost is that a later run may fail to match this contact through the new-id map and could create it again. I accept that rather than failing an item that is actually in the mailbox. Tests should cover two folders differing only in case (no exception, first folder used), a throwing SetAdditionalDataAsync or UpdateObjectNewExternalSourceId (item counted as restored, error logged), and an interrupting exception from those calls still propagating.